The engine's quaternion type exposes more public API than the game needs. Its conjugate-based inverse has no users. Its degree-based Euler conversion should no longer be public. I want these trimmed, as with the other math types, so the engine surface stays small and easier to maintain.

Today the quaternion offers a public ToEulerDeg, documented as the inverse of FromEulerDeg. It builds doubled rotation-matrix terms from X, Y, Z and W. It also offers a public Inverse that returns (-X, -Y, -Z, W). That is the conjugate, which equals the inverse only for unit quaternions, so a caller with a non-normalized value would get a wrong result. I expect no caller needs it, so I delete it outright rather than fix or deprecate it.

ToEulerDeg is probably still used from inside the type, so I keep it and drop only its public modifier. That leaves it private by default. The same cleanup goes through Vector3's static Dot, the box's Contains and the unused FixedVector3 members. Before removing anything I still need to search the whole project for external uses of Inverse and ToEulerDeg. The main check is that everything builds. Any test of the Euler round-trip should go through the public entry points and give the same angles as before.